The helper that finds which menu collection holds a given command, used when a menu item is removed, carries an unclear "2" suffix. It also loops over the collection as plain objects and casts each one by hand, and its loop variable is named confusingly. The search works, but the code is harder to read and maintain than it should be. I want it tidied so its name and loops state its purpose plainly, with removal behaving exactly as it does today.

RemoveMenu looks up the MenuCommand for the given IMenuItem. It then asks a private helper for the MenuCommandCollection that directly holds that command, starting from menuControl.MenuCommands. If it finds one, it removes the command from it. Either way it unhooks PropertyChanged and drops the item from mainMenuCollection. The helper first scans the current level for a match and returns that collection. Then it recurses into each child's MenuCommands and returns the first non-null result, or null. The logic is sound; the trouble is readability. The name ends in "2" for no clear reason. The first loop iterates as object and casts to MenuCommand. The second loop's variable, menCommand, differs from the parameter menuCommand by one letter, which invites mix-ups.

I rename the helper without the suffix and update its single call site in RemoveMenu. Any other callers still need a search across the project. I type the first loop variable as MenuCommand, since the cast is implicit in foreach anyway, so behavior stays the same. I call the second loop's variable childCommand. I keep the two-pass shape: check the level first, then descend. That matches the doc comment's promise that each level is checked before its children.

The edge cases stay as they are. An empty collection returns null. A command that is not under the menu bar yields null, and it is still removed from mainMenuCollection. A test should remove a top-level item and a nested item and confirm that each leaves its own parent collection. It should also confirm that an item missing from the menu bar is still dropped from mainMenuCollection.